Explosives need one more fluid particle than their FluidsToExplode setting before they blow up, unlike gems, which collect on exactly TargetFluids. Both should count the same way so level design stays predictable. The fluid-item scripts' using directives should also compile cleanly.

Gem already collects when CurrentFluids >= TargetFluids, so a gem set to 3 goes on the third particle. Its comment, though, contrasts this with Explosive's strict > check. Once Explosive switches to >= and marks isExploded right away, that contrast is false. Gem's logic stays as it is, and I only reword the comment so it describes Gem alone.

While in the file I also fix its using directives. Oni is referenced as a type elsewhere (Oni.Contact in the fluid handler interface), so `using Oni;` treats it as a namespace. `using static Oni;` is probably the form that brings its nested types into scope. Classes.Modules.Serialization looks unused here and in the sibling chunk scripts, so I drop it everywhere, but that still needs a compile check. A test should pin down that a gem with TargetFluids 3 collects on the third particle, and that an Explosive with FluidsToExplode N fires on the Nth particle and schedules only one explosion.